When constant rides are generated from ride templates, each ride's order is copied directly from the template's stored constant order. The template's start time is not taken into account. Generated rides should get an order that reflects the template's start time, so they land in the correct slot.

The query that loads templates projects only some fields: Id, Pack, ContractClientPrice, RouteNumber, Name and a few others. It leaves out DtStart. The generation loop then builds each constant ride with Order = (Order)template.ConstOrder!. That cast uses a null-forgiving operator, so a template with no constant order can fail at runtime, and the start time plays no part in the result. I want to use a local `order` that is already in scope at the point where the ride is created. It is probably derived from the template, likely from its start time. For that to work, DtStart has to be part of the projection. Otherwise it arrives as its default value and any order computed from it is wrong.

I'll keep the change small. I add DtStart to the projection and assign `order` in place of the cast, and I leave the other ride fields as they are. I still need to check how `order` is computed, including the fallback when ConstOrder is null. A test should generate rides from templates with different start times, and one with an unset ConstOrder. It should assert that each created ride gets the expected Order and IsConst stays true.